When a driver install fails, the telemetry post reports the driver version as all zeros for normal driver INF files. The version lookup reads DriverVer from a section named Data_Step1. Real INF files keep DriverVer in the [Version] section, so the lookup finds nothing. The reported Driver_Version_Code fields should come from the INF's [Version] section, and the tests should use realistic INF layouts so they catch this.

Today the install-fail path builds an IniConfig over the INF and calls ReadValue("Data_Step1", "DriverVer", string.Empty). If that comes back empty, it returns early, and the post keeps Major, Minor, Revision and Build at 0. Standard INFs keep DriverVer under [Version], so every real driver reports zeros. The fix is to read the Version section. I'll correct the comment beside it too. The rest of the parsing stays as it is.

The tests are written around the Data_Step1 name, so they pass while the product is wrong. I want the success case to use realistic sections: a decoy DriverVer=1.0 under [Strings], a commented line, and then a lowercase [version] section whose value is padded with spaces. The expected Major=6, Minor=1, Revision=16385, Build=7600 then proves three things: the lookup picks the right section, it probably ignores the case of the section name (something to confirm in IniConfig), and it trims the value. The file is named android.INF in uppercase. That still needs to pass whatever extension check runs earlier.

The zero-result cases have to fail for the right reasons. One has [Version] with a date and a non-numeric version. One has DriverVer only under [Strings], so the right section is missing. One is a .txt file with a valid [Version] section, so only the extension can reject it. The last is a missing file. If any of these kept the old section name, it would fail for the wrong reason and hide a regression.